The fixation-stability stage of the XRPsys battery stops as soon as it reaches its controller: the controller throws NotSupportedException, so no trials run and nothing is logged. The stage should run like the acuity, CSF and global motion tasks. It should give one trial per flicker duration in the configured schedule and sample the eye tracker's gaze while the stimulus flickers. It should force the stimulus when fixation is not held in time, and write a trial log and a summary. This stage measures gaze stability, so in its present state it produces no data at all.

Today XRPsysFixationStabilityTaskController is a bare ITaskController. Both Configure and Begin throw NotSupportedException. The existing test only drives the stage up to that controller and checks that the bootstrapper put a ForceStimulusDuration of 650 into the context. The bootstrapper side already works: context resources, timing values and the config all arrive. What is missing is a task behind the controller, and a gaze value to measure. EyeTrackerWrapper is currently an empty MonoBehaviour, so nothing exposes where the eye is looking.

I'll give EyeTrackerWrapper a public GazeDegrees vector: the gaze in degrees of visual angle from the fixation point. With no tracker it stays at zero, which is on fixation. The controller becomes an XRPsysTaskController with TakesAnswers false, because this task takes no arrow-key answers. It builds the task from the controller config's taskConfig and from the context timings: ITI, durable fixation, attention cue and force-stimulus. The view gets the eye tracker from the "eyeTrackerProxy" resource.

The trials do not come from the algorithm value the way the adaptive tasks' trials probably do. Fixation stability is not a staircase, so a fixed schedule fits better. The schedule runs from StimFlickerDurationMinimum to StimFlickerDurationMaximum in StimFlickerDurationStepSize steps, and NextTrial returns null once it is used up. A step of zero or less would loop forever, so I stop after the first entry in that case. Fixation gets its own override. It accumulates time on fixation, resets that time whenever the gaze leaves the radius, and gives up once the force-stimulus time has passed, if that time is positive. The trial counts as forced when the durable fixation time was not reached. The stimulus view samples the gaze every frame for FlickerMS and keeps three counts: samples, samples within the fixation radius, and offset summed beyond the central dead zone. A trial holds fixation only when every sample fell within the radius.

Each trial record carries the flicker duration and the on/off phases, whether the trial was forced, whether it held, the sample counts and the mean offset. The summary gives trials, trials that held, the share of samples within the radius across all trials, and the overall mean offset. Computing the share as one pooled ratio, rather than as an average of per-trial shares, weights longer flickers by their sample counts. The test pins that definition down.

The new test sets the flicker range to 1000–2000 ms, the force-stimulus time to 800 ms and the dead zone to 1 degree. It waits for the EyeTrackerWrapper to appear and sets the gaze to (3, 0), outside the 2-degree radius. At 2.5 s from the start it moves the gaze back to centre, which is probably past the first flicker. It then expects durations of 1000, 1500 and 2000. Only the first trial should be forced and fail to hold. Its mean offset should be exactly 2.0, which is 3 minus the dead zone, with zero samples within the radius. The other two trials should have an offset of 0. The summary should show 3 trials, 2 held, and a within-radius share equal to the pooled ratio of the logged counts.

The old run-up-to-the-controller check for this stage has to go, because the controller no longer stops there. The class summary should now list fixation stability among the tasks that run their trials, noting that it runs on the gaze rather than on the arrow keys. I still need to check that the default step size gives 500 ms for this range, and that the fixation radius default really is 2 degrees, as the test comment assumes.